When the achievement service's server answers with an error status, such as a 500, the real .NET request path has no test proving that the request fails. It also has no test proving that the failure carries the server's body. The failure should be a status-code error whose message ends with that body, so developers can tell why achievements could not be fetched. A regression test should pin this down.

The suite already exercises the web client in other ways, but nothing drives the actual WebClientImpl over an HttpWebRequestFactory against a live socket that returns an error status. The achievement service's client is built that way, with a StatusCodeErrorHandler attached. The claim worth pinning is that a 500 response finishes the promise with a StatusCodeErrorHandler.StatusCodeException rather than a success or a hang. The claim also covers the message, which should end with "Response body: " followed by the server's text, so the body really is read off the error response. I'm inferring the exact message format from the handler's intent, so I should double-check that the handler builds it that way.

I'll stand up an HttpListener on 127.0.0.1 at a free port. A background thread serves one request with status 500 and the body "achievements are offline". That thread swallows HttpListenerException in case the listener is closed early. I'll use identity serializers for string in both directions so serialization plays no part. The promise is asynchronous, so I poll HasFinished in a bounded sleep loop instead of blocking forever, then assert that it finished, the error type, and the message suffix. Cleanup goes in a finally block that joins the server thread with a timeout and closes the listener, so a failing assertion doesn't leak the port or the thread.